Two problems with RK robots. First, reading EEPROM parameters in batches goes wrong when the requested range does not start at index 0, and some parameters are never fetched. Second, RK robots get no list of built-in test (BIT) names, though RX robots do. Both are needed for full settings download and for running BITs on RK robots.

The batch loop asks for parameters from first_param_index + number_of_params_received. It then caps the upper index with Math.Min(number_of_params_received + 35, cur_default_last_param_index), which leaves out first_param_index. When first_param_index is above zero, that upper bound falls behind the start index, or too close to it. So the request is empty or tiny. The loop can then burn its retries (cur_max_retries) without ever reaching cur_default_last_param_index. I will move the window so that both ends are offset by first_param_index. The Math.Min clamp to the last index stays as it is. A start of zero behaves as before.

The BIT-name switch lists names from RxAPI.BitNormalType for RX robots, but RK_robot has no case of its own. I will add a matching case that enumerates RkAPI.BitNormalType. That enum probably still needs a check that it exists and matches the RK BIT ids. Tests should cover two things: an EEPROM read with a non-zero start index that fetches the whole range, and a non-empty BIT list returned for an RK robot.